The overall squad rating is wrong once cards are re-placed or swapped between a sub slot and a starting slot. The same card gets counted more than once, so the average drifts. The rating should be the integer average of the placed cards, counting each card once. The start-players summary goes stale in the same way and should be fixed too.

Right now SetRating treats every call as one more card. It increments initializedCards and adds the rating to ratingTot. So when a card is placed again, for example when a sub is swapped into the GK slot, its rating is added a second time and the divisor grows. That inflates or skews overAllRating. Instead of trying to undo the earlier contribution on each move, I'll recompute from the source of truth. The count becomes PlayerComparasion.instance.dataList.Count, and the total becomes the sum of Rating over that list, using LINQ. The integer division stays as it is. The rating parameter is then unused, but I'll leave the signature alone so callers don't change. I'm assuming dataList is non-empty whenever this is called; otherwise this divides by zero, which is probably worth a check.

The same accumulate-by-add problem affects FutSummaryManager.startPlayers in Manager. It should be rebuilt from dataList, filtering out entries with Sub set. The draft test should pin both results. A card rated 70 is moved from a sub slot into the GK slot, and a card rated 90 stays in a sub slot. The rating label should then read 80, and startPlayers should contain only the moved card.